When a service call throws, for example because the network is down or the request times out, the exception is swallowed and no ServiceEvent is raised. Callers wait for a result that never arrives. Every failed call should still report back with the standard failure message and a failure result.

Right now the empty catch leaves _serviceEventArg as it was. The finally block only invokes ServiceEvent when responseMessage is non-null and not 401. A request that throws before a response is assigned leaves responseMessage null, so subscribers get nothing. The fix has two parts. The catch fills _serviceEventArg with the default services message and Result = 1. The guard becomes responseMessage?.StatusCode != HttpStatusCode.Unauthorized. A null response then compares unequal to Unauthorized and the event fires, while a real 401 is still left to the retry path. I keep the 401 exclusion rather than removing the guard, because otherwise a 401 would report twice.

If the exception happens after a non-401 response has arrived, for instance inside CheckStatusCode, the event now fires with the default failure args. Catch blocks that return still reach finally, so they are covered. The same pattern repeats across the other service classes and needs the same edit. Tests should cover three cases. A throwing request should raise exactly one event with Result 1 and the default message. A 401 should raise none from this call. A normal response should still deliver the CheckStatusCode result.